The planning hearing-type popup misbehaves in two ways. The Lite variant fails when the caller supplies no hearing type in state, when it should simply list the hearing types for the given application type. The application-type and process-state key filters also match by prefix, so key 2 wrongly pulls in types for 20, 21 and so on. Filtering should match the whole key.

For the "PlanningHearingTypePopupLite" page, the code reads HEARINGTYPE from state and calls ToString() on it directly. When the caller passes no hearing type, that value is probably null, so the popup throws instead of showing the list. Switching to Converter.CastToString should give an empty string for null. I expect an empty sTempHearingType to add no text filter, but I still need to check the code further down. The key filters use nPlanningTypeKey and nProcessStateKey, each applied only when greater than 1, and both build IDOperativeByCommonID with ComparisonOperator.Starts. For numeric keys that is a prefix match, which is wrong: 2 matches 20, 21 and so on. EqualsTo is the correct operator for a foreign-key filter, and I'm leaving the text filter on sPlanApplType untouched.

Tests should pin down both fixes. First, seed a PlanHearingType row whose key shares a prefix with the one being filtered, and assert that only the exact match comes back. Second, open the Lite popup with an application type and a null hearing type, and assert that no messages appear and the expected keys are listed.